Importing and exporting Word documents breaks in several ways. Importing the same document a second time fails because a copy with that name already sits in the project folder, and opening a document that already lives there fails as well. Documents whose hyperlinks, hlinks or simple fields contain no text run crash on import and export. Translations for text inside smart tags go into the wrong run or get lost. Re-imports should replace the earlier copy, such documents should go through without errors, and every translated segment should land in its own run with spaces intact.

Right now the import copies the document into the project directory with File.Copy and no overwrite flag, as the comment above it says, so it throws when a file of that name is already there. That covers two cases. In the first, the user imports a document again. In the second, the user picks a document that already sits in the project folder, so the source and target are the same file. Turning on overwrite fixes the first case but not the second, because copying a file onto itself still fails. So I compare Path.GetFullPath of both paths, ignoring case since Windows paths are case-insensitive, and copy with overwrite only when they differ. The code after that still points fileName at the project copy, and that stays correct either way.

The crashes on hyperlinks, hlinks, fldSimple and smartTag all come from calling FindChild("w:r") and using the result right away. An empty hyperlink, or one holding only other elements, gives null, and the next call throws. There are three places to fix. The first is the test that decides whether a run holds text, where I check for null before HasChildWithTag. The second is clearing the text of a copied hyperlink or field run, which I now do only when a w:r with a w:t exists. The third is the reader that takes the first child of the first w:r. There subchild now becomes null when no w:r exists, and I still need to look at the code after it to make sure it handles a null subchild and skips the element instead of throwing.

The smart tag branch that writes the translation has a plain bug. It checks and writes newRun, but the surrounding code works on tmpNewRun, and the w:r branch writes tmpNewRun too. So the translation goes to whatever newRun holds at that moment, probably the run cloned earlier and not the current one. Switching every reference in that branch to tmpNewRun makes it match the w:r branch. The nested-smartTag path still assumes a w:r and a w:t inside the inner tag. I'm leaving that for now, but it's worth a note.

The space marker currently goes in at collection time, so segmentTexts holds "/!spc!/" in place of every space. That list is the plain text of the segments, and anything that reads it gets the marker text instead of real spaces. I think the marker belongs only where text goes into a w:t node, since ProcessExport turns it back into spaces after GetXml. So segmentTexts keeps the real text, and ReplaceEx runs when translation is built. That is the single place where translations are written, and both the w:r and smart tag paths read from it. The marker string stays the same, so ProcessExport needs no change. I'll update the comment so it says where the replacement now happens.

There are a few edge cases to keep in mind. Segments with leading or trailing spaces still depend on xml:space="preserve" on w:r, and that part doesn't change. A hyperlink without a w:r is no longer a text run, so it won't become defRunNum. The path comparison assumes projectPath already ends with a separator, which the current concatenation already relies on.

Tests should cover four cases. First, import the same document twice, and import a document straight from the project folder, and check that neither throws. Second, round-trip a document with an empty hyperlink and an empty fldSimple. Third, round-trip a document with text in a smart tag and check that the translation lands in that run. Fourth, check a segment with inner, leading and trailing spaces, making sure the exported XML has real spaces and no "/!spc!/" left.